When a station opens a freshly processed task, the file service only returns task and document XML that some station has already saved. Before that first save, the verification stream and the document's Document.xml should still come back, built from what the store holds, with each page listed. Otherwise a station cannot begin work on a new batch's task.

Today the test covers the file service keeping the task XML a station uploads and serving page images on request. It starts by creating a batch, processing it and picking up the resulting task and its single page, then goes straight to a station's save. Nothing checks what the service returns for a task or document that nobody has saved yet. A station asking right after processing, with a Load action on objectType 8 and the Verification stream, or a plain objectType 0 request for Document.xml, probably gets nothing usable, because the service only holds what was uploaded. The fix is for the service to build these streams from the store on demand until a station saves its own copy, which the service then keeps.

I would rather generate on read than write XML into the service when the batch is processed. That keeps the stored data as the one source, and a later save still takes precedence. The test keeps the docId from NewBatch and, before any save, asks for both streams. Each must return 200, and the body must list the page by id: `<page id="…">` in the task XML and `<Page id="…">` in the document XML, since the two formats differ in case. The existing save-and-serve steps that follow stay unchanged. The test name becomes FileServiceMakesAndKeepsTheTaskXmlAndServesPageImagesAsTheStationsAskForThem to cover both parts.